The method that builds the kitchen message list appends a synthetic "manual message" entry, with id 0 and the translated text, held in a local variable whose name is unclear. It should be renamed to say what it holds so the code reads plainly. Behaviour must not change.

The method runs a query through AccesoDatos.Query to load MensajesCocina rows into returnList. It then creates one extra MensajesCocina with _idMensaje 0 and _Texto set to AccesoDatos.Traduce("Mensaje manual"), appends it to the list and returns the list. The local is called _oMens, which borrows the underscore-prefixed field style and hints at nothing. I am renaming it mensajeManual because it is the manual-message placeholder that callers probably spot by its id of 0. This fits the wider cleanup of unclear local and cache names in related classes.

The rename covers only the declaration, the two assignments and the Add call. The query, the id 0 marker, the translation key and the ordering, with the manual entry always last, stay as they are. The comment above the query still holds. A test should confirm that the last element has id 0 and the translated text, and that the rows before it are the query results.